During a race, pressing the nitro button after the race's nitro stock is used up does nothing. The player's own N2O count is never drawn on, and the in-race nitro shop has no way to open. Once the race stock is empty, each press should use one of the player's own N2O. With none left, the race should pause on the nitro shop, and closing it should resume the race. Award-rank matches are the exception: they should not open the shop.

Right now NitroFire in RaceUI_NGUI just calls this.watchCar.stockNitro.FireProp(). When the race stock runs out, the press has no effect. NewN2OPauseController.Create exists but nothing calls it, so players can't buy nitro mid-race. RandomProp doesn't expose its count, so my first step is a read-only Count property there. Then NitroFire can do three things. If Count is 0 and GameSettings.CountN2O > 0, it takes one N2O with AddCountN2O(-1), adds it to the stock and fires. If both are empty and SceneConstant.isAwardRank is false, it pauses on the shop. Otherwise it just calls FireProp as before.

For the pause, I could open the shop directly after PauseRace, but then the normal ViewPause window would also appear. Instead I'll set a nitroShop field around PauseRace and override ShowPauseWindow: when the field is set it creates the N2O controller, and its close callback removes the controller and calls ContinueRace. This assumes PauseRace calls ShowPauseWindow synchronously, which I still need to confirm. Award-rank matches keep the plain quit-only pause. The test should cover the full path: spending one owned N2O, pausing on the shop with no ViewPause, an unpaid buy leaving the count at 0, and a paid buy giving 30 and resuming.